When a limited-time recharge offer expires while its screen is open, the screen never closes. The expiry handling keeps firing every frame and the player is left on a dead offer. Once the offer ends, the screen should go back to the root UI, and any pending auto-shown UI should then get its chance to appear.

The countdown handler subtracts the current time from `LimitRechargeMgr.m_endTime`. When the result goes negative, it calls `OnClickClose(null)`. `OnClickClose` returns early when `MonoParam` is null, so this internal call does nothing. The screen stays open and the negative branch runs again on every tick. The null guard in `OnClickClose` probably exists for button-driven paths, so I don't want to loosen it. Passing a fake non-null parameter would work, but it would be a hack that hides intent.

Instead, on expiry I'll do the closing work directly. `DynamicUI.GetInstance().ReturnToRootUI()` dismisses the screen, and `AutoShowUIMgr.GetInstance().CheckAutoShowNextUI()` lets any queued auto-show UI continue. I still need to check that this matches what `OnClickClose` does after its guard. I'll also update both comments so they no longer describe the stuck behaviour. A test should pin down that once `m_endTime` passes, the screen returns to root exactly once and doesn't keep re-triggering, and that the next auto-show UI is checked.